Wildcard matching is loose: a pattern like "a*b" also matches when it sits inside a longer string, and "?" is not treated as a single-character wildcard. Patterns should match the whole string and understand both "*" and "?". Separately, the duplicate-command error names the wrong value.

GetWildCardMatch escapes the whole pattern and then turns the escaped "*" into ".*?". The regex it returns is not anchored, so IsMatch succeeds on any substring. An escaped "?" stays a literal question mark. I want the pattern anchored with ^ and $ so it must cover the whole input, and I want the escaped "\?" replaced by ".". Because the escaping happens first, every other character still matches literally. The comment above the method needs rewriting to say this. In the option parser, the duplicate check tests options.ContainsKey(arg), but the exception message appends optkey. I'll change the message to report arg, the key that was actually found twice.

Anchoring changes what existing callers get. The group search filter relies on substring matching, so it must now wrap its text as "*" + text + "*" to keep working as before. Other callers probably need the same check. A test should show that "a*b" no longer matches "xaby", and that "a?c" matches "abc" but not "ac".